The web server's self-signed SSL certificate has a fixed expiry of 1 January 2030. Once that date passes, HTTPS stops working. A stored certificate is reused forever, even after it expires. Expired certificates should be replaced automatically, and new certificates should stay valid for a reasonable time from their creation date.

Right now the HTTPS startup path builds a new certificate only when Config.WebSslCertificate is null. If a certificate is stored, it is loaded and used without checking its dates. SslCertificateBuilder sets activationDate to yesterday's UTC date, but expirationDate is hard-coded to 2030-01-01 UTC. That causes two problems: every installation's certificate lapses on the same day, and nothing regenerates it when that happens. I'll compute expiry as activationDate plus ten years, and extend the null check to also regenerate when the stored certificate's NotAfter is at or before DateTime.Now.

To read the stored certificate I'll construct an X509Certificate2 from the stored data with an empty password and MachineKeySet. I expect those to match how it is loaded further down, but that still needs a check. If parsing throws, it happens inside the existing try, so the catch path handles it. NotAfter is local time, so comparing it against DateTime.Now is consistent. The newly generated certificate probably still needs to be written back to Config so the next start doesn't regenerate it again; I should confirm the existing save path covers this.

Tests should check two things. First, a stored certificate whose NotAfter is in the past triggers regeneration, while a valid one is kept. Second, a new certificate's validity spans ten years from the activation date.